IsDocLibConfigured in the converter event receiver keeps its configuration values in locals named s1, s2 and s3. From those names a reader cannot tell which one holds the suffix, the primary language or the secondary language. The method should read clearly, with names that say what each value is, and its behaviour should not change at all.

Right now IsDocLibConfigured reads the first matching list item. It puts the "Suffix" field into s1 when that field is non-null. It puts Convert.ToString of "Language" into s2. It tries to put "Language1" into s3, which starts as "ENGLISH" and keeps that value if the read throws. After the elevated block it sets suffix to s1 and lang to s2 + ";" + s3. Nothing is broken. The trouble is that the out values are built from opaque locals, so checking the lang format means tracing back through the whole block. I'll rename them to sSuffix, sLang and sLang2, which fits the sWebURL-style naming being brought into the receiver alongside this.

This is a pure rename, so the defaults, the null check on Suffix, the swallowed exception around Language1 and the separator all stay exactly as they are. Because the locals are captured by the elevated delegate, every use inside the closure must be renamed consistently, and the compiler will catch any I miss. A test should confirm that suffix and lang are unchanged. That means lang ends in ";ENGLISH" when Language1 is missing, and suffix stays empty when Suffix is null.